Cloud saves on Google Play Games record the wrong played time. The saved game's played time is set to the current time of day, not to the player's accumulated play time. It should grow over the life of the save so that the saved-game UI shows meaningful values.

Right now the commit builds a SavedGameMetadataUpdate with WithUpdatedPlayedTime(System.DateTime.Now.TimeOfDay). That is wall-clock time since midnight. It jumps backwards after midnight and has nothing to do with how long anyone has played. What I need is the time played carried forward on metaData.TotalTimePlayed, plus the time elapsed since the last point I counted from. I'll keep a float field, _lastCloudSaveRealtime, starting at 0. On each commit I add Time.realtimeSinceStartup minus that field to TotalTimePlayed and then move the field to the current realtime. That way each interval is counted once, even across repeated saves in one session.

realtimeSinceStartup keeps running while the game is paused, so background time may be counted. That is acceptable for now. The first save in a session counts from startup, because the field starts at 0. A test should check that two saves in a row make played time grow by about the gap between them, and that it never shrinks. It should also check that the description text stays unchanged.